When the store-details lookup for the Transfer-In header print comes back without a StoreDetails element, the print stops with an exception. That exception's message is meant to start with the client's name, but today the name is always empty, so the message reads only " - ssp_GetStoreDetails4PrintOut". The same gap applies to both store blocks, the from-store and the second one. Whoever reads the error cannot tell which client's setup hit the problem. The message should carry the client name taken from the setup whenever the lookup fails.

In ValledexHeader4TIPrint, the two throws after ssp_GetStoreDetails4PrintOut build their message from strclntnme. That local is declared and then never assigned anywhere in this method, so in VB it is Nothing and concatenates as an empty string. The client name is read into the separate variable strClientName through Setup.GetClientName(Con). That call only happens after the first XML has loaded and the node attributes are being read, which is too late for the first failure path. Two similar names with one of them never filled is the whole bug.

The fix I want is to drop strclntnme entirely. I'll move the Setup.GetClientName(Con) call up to the start of the "If result <> "No Records"" block, before the first stored-procedure call, and use strClientName in both throws. strClientName is still used later for the report, and it gets the same value from the same call, just earlier. So report output stays the same. The one difference is that the setup query now runs before the store lookup, on the same connection.

I considered assigning strclntnme separately, but that would mean two variables holding one value, and the dead one is what caused this. Setup.GetClientName returns "" when no name is set, so the message still builds without a null problem in that case. A test should make the store-details procedure return an empty reply for the from-store code, then check that the thrown ApplicationException message starts with the configured client name followed by " - ssp_GetStoreDetails4PrintOut". It is worth doing the same for the second lookup if the test setup can make that one fail on its own.